The RDLC generator writes broken report definitions when it runs on a machine whose regional settings use a comma as the decimal separator, for example German or French locales. Page widths, line positions, line widths, header rule offsets and row heights come out as "17,5cm" instead of "17.5cm". The report engine then rejects or misreads these sizes, so reports fail to render or lay out wrongly. Every size value written into the RDLC XML should use a period as the decimal separator, whatever the current culture is, so the same report renders the same on every machine.

The code builds an RDLC template by string concatenation and by setting InnerXml or InnerText on XmlNodes. Numeric sizes go through Convert.ToString(decimal) or .ToString() with no format provider. Examples are the report width from PageWidth minus the sum of LeftMargin and RightMargin, the SysLine Left offset from vNextStart, the border Width from vLineWidth, the header rule Top from HeaderHeight minus 0.1m, the horizontal line widths from vWidth minus 0.02m, and the bottom line Top from vTopCm. Each call formats with the thread's current culture. RDL size strings have to look like "12.5cm" with a period, so on a comma-decimal locale the output is invalid.

There is a quieter case in the row height. The code concatenates the double literal 0.07874 straight into a string before "in". That concatenation also calls ToString under the current culture, so it becomes "0,07874in" on those machines. The value is constant, so I don't need to format a number at all. I can write "0.07874in" as a literal inside the Height element. That is simpler than passing a culture and can't drift.

For everything else I'll pass System.Globalization.CultureInfo.InvariantCulture to each conversion. I'm choosing this over setting Thread.CurrentThread.CurrentCulture around the generation code. Changing the thread culture is global state. It would affect any other formatting running on that thread, including user-facing text, and it has to be restored on every exit path. An explicit provider at each call site is local and obvious to the reader. I'll write out the full namespace inline instead of adding a using directive, to keep the edit contained to these lines. I'll also keep Convert.ToString with the provider overload, not switch to .ToString, so the expressions stay close to what is already there.

I need to cover both code paths that set the Report-level Width. One sits around the first template setup and the other in the later margin-adjustment loop, and they have the same expression. Both also need the provider. cnt.ToString() in the SysLine name is an integer, so culture affects it only in exotic cases and it carries no decimal. I'll leave it alone. Other places in the file that format numbers into XML still need a look, such as any column widths or heights computed elsewhere, for example in DragAndDropChangeLineHeight, which adjusts heights at the end. I can't assume they are already invariant.

Edge cases: the decimal results keep their scale, so something like 24.7m minus other decimals gives a value such as "23.9675". Invariant formatting doesn't add grouping separators for plain ToString, so large values are fine. Negative results would print as "-x.xxcm" under invariant. That doesn't change whether the layout is valid, but it is no worse than before. Parsing going the other way, meaning any place that reads these "cm" strings back with decimal.Parse, would also need InvariantCulture to round-trip. That is worth checking.

A test should set CurrentCulture to de-DE, or any culture with a comma decimal separator, then run template generation with fractional margins and page sizes. It should assert that every Width, Top, Left, Height and border Width in the output matches a period-decimal pattern with no commas. A second assertion should load the result as RDLC or validate it against the schema, to confirm it is accepted. Running the same test under en-US should produce identical XML, which pins down culture independence.